Several screen handlers in this form total grid columns into local variables named num, num2 through num7, and text. These include order fee and rate totals, a customer reserve total, and a customer account ledger with a running balance and a summary row. The names say nothing about what each one holds. That makes it hard to check which total feeds which text box or summary cell, and hard to follow the balance logic. Each local should say what it holds. The queries, the numbers and what appears on screen must stay exactly the same.

There are three places to fix. The first handler sums k_ORDER_TOTFEE and k_ORDER_RATE over dataGridView13 into num and num2, which go to textBox5 and textBox4. The second sums column s4 of the customer result set into num, which goes to txtamtkc. The third is the ledger handler. It reads the selected row's s1 cell into text and splices it into several parts of a long union query. It then keeps six doubles, num to num6, and an int num7 for the last row. The logic is right, but nothing in the names tells me whether num4 or num6 is the balance.

The ledger loop needs the most care. num to num5 add up F_KISA_FEE1c, inamt1c, outamt1c, addamt1c and aa11. num6 is a running balance. When gbn1c is "5", the balance is reset to that row's addamt1c. On every other row, the loop subtracts outamt1c, adds inamt1c, subtracts aa11, and writes the result back into addamt1c. After the loop, num7 marks the last grid row. That row gets cleared dates, an empty bigo1c, and the totals, with the balance in addamt1c. It also gets a grey background. txtamt2c through txtamt5c receive the fee, in, out and balance figures.

I'm choosing names from that reading: kisaFeeSum, inAmtSum, outAmtSum, addAmtSum, vatSum, balance and lastRow. I'm calling aa11 vatSum as a best guess, because the query filters on '부가세과금'. The column name itself is unclear, so this name is the one I trust least. s4 becomes reserveSum, and the first handler gets totFeeSum and rateSum. The selected customer key is named custSeq, since it is matched against f_seq and f_customer_seq. I considered pulling the sums into a helper or using LINQ aggregation, but that would change evaluation order and could change how nulls and parse errors behave. A straight rename keeps every statement where it is.

The rename must not move any statement. Inside the loop, addAmtSum reads addamt1c before the else branch overwrites that cell with the balance. Keeping the statement order keeps that sum the same. addAmtSum is accumulated but never written anywhere. I'll keep it as is rather than drop it, so this stays a pure rename. The s4 loop still uses Convert.ToInt32 added into a double, and that stays too. Formatting strings stay as they are. So do the ColumnCount loops that colour rows, and the choice of dataGridView14.Rows.Count versus dataSet row count as the loop bound.

The lastRow cell is probably the placeholder union row dated 2100-01-01, which the order by sorts to the end. Renaming doesn't touch that assumption. All the SQL fragments that used text now use custSeq, and text2 keeps its name as the query buffer. I need to replace every occurrence of the old name. A missed one would still compile only if a variable with the old name is still in scope, so I'll search the method to be sure.

Nothing outside these methods refers to these locals, so no other code needs to change. To test, I'd load fixed data for a known customer and date range. Then I'd check that textBox4, textBox5, txtamtkc and txtamt2c through txtamt5c show the same strings as before. I'd also check that each non-"5" row's addamt1c holds the same running balance. Finally, the summary row should carry the same totals and the grey style, and "5" rows should stay LemonChiffon.